Three update-check problems need fixing. When several update checks are queued, a check that has been superseded still runs with a live token instead of a cancelled one. Calling CancelCheckForUpdates before any check has started throws. A manifest with no known modification date is reported with a bogus default date rather than no date. Results should reflect what actually happened.

In InitiateUpdatesCheck, the queued continuation's lambda reads `updatesCancellationTokenSource.Token` from the field only when it finally runs. By then a later call has probably swapped in a fresh source. So a superseded check gets the newest, uncancelled token, and cancelling the old source has no effect on it. The fix is to copy the token into a local right after creating the source, and to pass that local both to the continuation and to the direct call. Each queued check then keeps the token that was current when it was queued. A test should queue three checks while the first is blocked, and record `IsCancellationRequested` as each one starts. The expected pattern is not cancelled, cancelled, not cancelled.

CancelCheckForUpdates dereferences the field directly, and the field is null until the first check is initiated. A null-conditional call makes it a harmless no-op, which a test can cover by calling it on a fresh repository. When building results, `TryGetValue` with an `out DateTime` quietly yields `default(DateTime)` if the original URI is missing from `manifestModificationDatesMap`. I'll carry a `DateTime?` that is null in that case, so the result item probably ends up with a null ModificationTime. The display string on that item then has to say "Updated" rather than "Removed" for an updated item with no date. A test should assert both the null time and that string.